The world-size enum for the Ethereum chain is named EtheriumWorldType, a misspelling of "Ethereum". It doesn't match BlockchainType.Ethereum, and every caller has to type the wrong spelling, which makes the code harder to search and looks careless. Please correct the spelling everywhere it is used. Also, the maximum world bundle size in the size helper is a hand-written number (750) that only a comment ties to the largest tier. It should follow the enum directly, so the two can't drift apart. Tier boundaries and behaviour must stay exactly as they are.

The helper class WorldSizeTypeHelper works in terms of the Ethereum world-size enum. SizeToLength casts a tier to int and multiplies by 1024 twice to get bytes. LengthToSize walks the tiers in ascending order: NONE to S, S to S_FE, S_FE to M, M to M_FE, M_FE to XL, XL to XL_FE. It uses IsRangeContainsValue, which excludes the lower bound and includes the upper one. Above XL_FE it returns MORE_MAX, and for zero or negative lengths it returns NONE. The token-string method casts the raw world size to the Ethereum enum when the blockchain is BlockchainType.Ethereum. The enum itself is declared as EtheriumWorldType, so every one of these references carries the misspelling.

The root issue is the enum's name. BlockchainType already spells Ethereum correctly, so one switch places `BlockchainType.Ethereum` right next to `EtheriumWorldType`. Someone searching for "Ethereum" misses the size enum entirely. I am renaming the enum declaration to EthereumWorldType. This file's job is to follow that rename in SizeToLength, LengthToSize, the cast in the switch, and IsRangeContainsValue. Other files that reference the enum will need the same update, and I still need to check the rest of the project for them. Because the enum is Serializable, I also want to look at whether anything persists the type name rather than values or member names. A rename would affect that case. Member names like XL_FE stay the same, so ToString output for the token string does not change.

WORLD_BUNDLE_MAX_SIZE is a literal 750, and its comment says it matches XL_FE. The comment inside LengthToSize also says "above 750 MB" gives MORE_MAX. So the literal and the enum value are meant to be the same thing but are kept in sync by hand. I could keep the literal and fix only the comment. Since I am touching every enum reference anyway, I would rather define the constant as the int cast of EthereumWorldType.XL_FE. A cast of an enum member is a compile-time constant in C#, so the const declaration stays legal. The doc comment then just says it is the largest size in megabytes, without naming a tier that could go stale. If XL_FE ever changes, the constant follows.

I am leaving one adjacent choice alone: LengthToSize's explicit chain of IsRangeContainsValue calls. It could be rewritten as a loop over the enum values, but that would depend on declaration order and on skipping the NONE and MORE_MAX markers. A rename task should not carry behavioural risk, so the chain stays as it is and only the identifiers change.

For edge cases, the boundaries themselves are untouched. A length of exactly S bytes still maps to S because the upper bound is inclusive, and one byte more maps to S_FE. A length of exactly XL_FE bytes maps to XL_FE, and anything larger maps to MORE_MAX. Zero and negative lengths still fall through to NONE, because every range check requires the value to exceed the lower bound. The constant's value only stays the same if XL_FE's underlying value is 750, so I will confirm that in the enum declaration.

Tests should pin down the tier mapping at each boundary: exact values map to the lower tier, boundary plus one byte maps to the next tier, zero and negative lengths give NONE, and lengths above XL_FE give MORE_MAX. A test should also assert that WORLD_BUNDLE_MAX_SIZE equals the int value of XL_FE. Another should check that the Ethereum branch of the token-string method still produces the same member names as before.